When the stored fiscal-year text (RakenAr) has no hyphen, for example only a single year or a single date, filling the form fails with an index-out-of-range error. The form should still fill in the from-field and simply leave the to-field empty.

Right now, whenever WinSkattMain.Instance.AppData.RakenAr is non-empty, the code splits it on '-' and writes rakneAr[0] to field 409000022 (RY-FROM) and rakneAr[1] to field 409000023 (RY-TOM). The comment claims index 1 always exists, but that only holds if the string actually contains a hyphen. A value like "2023" splits into a single element, so reading rakneAr[1] throws. That crashes form population over data that is merely incomplete.

I'll keep the split and the RY-FROM assignment unchanged and guard the RY-TOM assignment on rakneAr.Length > 1. I'll also update the comment so it no longer claims index 1 is guaranteed. I considered rejecting the input or defaulting the to-field, but a partial period is still useful to show. If there are extra hyphens, the code still uses only the first two parts, same as now. A test should cover "from-to", a value with no hyphen (RY-TOM not set, no exception), and a trailing hyphen such as "2023-", which gives an empty second part that still gets written.